Generating a main menu background chunk whose population script is null makes map generation fail at the script size checks further on. Other creation types already substitute an empty script. Menu backgrounds should get the same fallback so a missing script no longer breaks them.

Right now the null check on chunkPopulationScript sits inside the block that runs only when CreationType is not ChunkCreationType.MainMenuBackground. In that block it logs "Null PopulationScript!" and creates a new ChunkPopulationScript. So a menu background with a null script skips the fallback and, as the existing comment says, fails at the size checks below. The script fallback and the region-entered flag have nothing to do with each other. They only ended up sharing a condition.

I'll move the null fallback out of that block so it runs for every creation type. Only the Region.HasBeenEnteredByHumanPlayer update stays gated, since a menu background shouldn't mark its region as entered. The comment changes to say that instead. A test should generate a MainMenuBackground with a null script and check that it completes, that the region stays unentered, and that other types still set the flag.